The SVTrack constructor wraps each token in redundant parentheses before calling ToString, e.g. (track["name"]).ToString(). This is harmless but cluttered and inconsistent with the rest of the SynthesizerV parsing code. The accesses should read plainly, with behaviour unchanged, so the file is easier to scan.

Right now SVTrack reads the "name", "mixer" and "mainGroup" tokens from the dynamic track. Each indexer access is wrapped in parentheses before ToString() is called. The parentheses change nothing, because member access on an indexer result already binds left to right. The mixer and mainGroup text is then run back through JsonConvert.DeserializeObject and passed to SVMixer and Library. That way each constructor gets its own dynamic object, as the comment says. I'm keeping that round trip and the comment exactly as they are. Replacing the round trip with passing the token directly could change what the constructors receive.

The cleanup is simply dropping the parentheses. The sibling tempo parsing gets a similar tidy-up, where the explicit generic object argument is dropped. Nothing about dynamic dispatch, null handling, or missing keys changes. A test should confirm that a sample track still parses to the same name, mixer and main group values as before.